The balance analytics page under Context Analytics does not compile. It multiplies a Size by a float to get the DPI-scaled chart size, and Size has no such operator. It also overrides Analyser with BalanceAnalyser, which does not match the base declaration. The page needs to build again with the same chart sizing and export behaviour.

The constructor builds a DpiScaler from DeviceDpi and scales km_szChart by TransformScaling. It does this with km_szChart times a float followed by ToSize(), but no multiplication operator between a Size and a float exists, so that expression fails to compile. I will scale the width and height separately into a SizeF and then call ToSize(). That keeps the result in step with the sister pages that change in the same way. The existing comment's example (1.5 turns 400x300 into 600x450) still holds. Fractional results are truncated by ToSize.

The Analyser override returns BalanceAnalyser. The base property is probably declared as Common.Analyser, and C# here does not allow a covariant return type on the override. So the override has to return Common.Analyser while still handing back m_ana. Once that changes, ExportBalanceData can no longer reach ComposeBalanceByThemeResultsTable through Analyser, so it should call m_ana directly. ShowData still needs a look for other uses of Analyser that rely on the concrete type. A test should check that the charts get the scaled size at 1.0 and 1.5 scaling, and that the balance export still produces the by-theme table.